Several local variables in the IL patching routine have names that say nothing about what they hold: `mode` holds the GlToggleBlend method, `skipped` is the instruction after BuildMipMaps, `width_` and `height_` are getter references, `advanced` and `referred` are statement starts in OnBeforeRender, and `held` is the window-field load. Anyone reading or fixing these patches has to trace each one back to its definition. Rename them so each name states what it refers to. Keep the emitted IL exactly the same, along with every check and every error message.

The patch routine works by finding anchor instructions in game methods and then inserting hook calls before or after them. Several of those anchors are stored in locals whose names don't match their contents. `mode` is not a blend mode. It is the MethodDefinition for ClientPlatformWindows.GlToggleBlend. `skipped` is the instruction right after the BuildMipMaps call, and RaiseTextureWritten is inserted before it. Nothing is skipped. `width_` and `height_` are MethodReferences to the IBitmap get_Width and get_Height getters. They are copied so that the inserted callvirts reuse the same references.

In SystemRenderEntities.OnBeforeRender, `advanced` is the statement start of the SphereInFrustum test. `referred` is the Ldloc that begins the `IsRendered = true` statement, reached by stepping two instructions back from the Stfld. In the startup method, `held` is the Ldfld of the window field, three instructions before the Newobj for the RenderFrame delegate.

This is purely a readability problem, and the fix is to rename. The new names are `toggleBlend`, `afterMipmaps`, `widthGetter`, `heightGetter`, `frustumTestStart`, `markRenderedStart` and `windowLoad`. Each one describes either the role of the instruction or the thing it refers to. I thought about adding comments beside the old names. Some comments already exist, though, and the code stayed hard to read wherever the variable was used far from where it was declared. Names that describe themselves fix every use at once. Nearby locals such as `culled`, `after`, `prior` and `renderFrame` are clear enough in context, so I'm leaving them alone to keep the change small.

Every comment that mentions the old names has to change too. The OnBeforeRender check comment says "referred must be the Ldloc…" and needs to say `markRenderedStart`. I'll rewrap it while I'm there. The startup comment about `held` being the Ldfld becomes `windowLoad`. The comments about BlendFunc, RenderSSAO and mipmaps don't name the old locals, so they stay as they are.

I have to be careful that every use is covered. `referred` appears in four places: the OpCode check, the Ldloc operand cast, the Brtrue target, and its definition. `held` appears in the OpCode check, the FieldReference cast used to resolve the base window type, and the inserted Ldfld. `mode` is passed to Find, After and Finish. If I miss one use, the build fails rather than misbehaving quietly, because the old names will no longer exist. The one real risk is a new name colliding with an existing local in the same method. `after` and `first` are already taken, and I'm not reusing either of them.

Nothing outside this method should be affected, since these are locals. The hook names passed to il.Hook are left unchanged, and so are the exception texts. Those texts interpolate FullName and never the locals, so they read the same after the rename.

For verification, I'll run the patcher on the game assembly before and after the rename and compare the patched outputs. They should be identical, and the reported edit count should not change. If there is any patch test that checks the inserted instruction sequences in GlToggleBlend, LoadIntoTexture, OnBeforeRender and the RenderFrame subscription, it should pass without modification.